The career test in the test suite still has leftover debugging in it. Twice it writes the output of the "ver" command to a file under /tmp, and once it pauses for a fixed two seconds before waiting on the server. The reward-collection step does not follow how the rewards message actually behaves. It presses a close action, then reads the credits label by bare name and expects "50". Two features on the career map are also untested: the route drawn from Spain to the United Kingdom, and dragging the map to scroll it. The test should drive the real flow and check both.

The career test walks the whole flow. It starts on the map, maximises Spain, enters a city, does the jobs, collects the rewards, and moves to the next day. Along the way there are two places where it calls System.IO.File.WriteAllText with the result of Orden("ver") into a fixed path under /tmp. That was scaffolding for inspecting the scene tree. It writes outside the test's own state, and two of those calls share one file path, so it should go. Next to the first dump sits an EngineHost.Run(2f) that adds nothing, because the following Esperar already waits for jornadaresuelta and for MensajeRecompensas to be visible.

The reward step is where the test and the game probably disagree. It pulls OnCerrar on MensajeRecompensas, then uses the bare Texto lookups for lbMensajeRecompensasRecogidas and lbCreditos and expects "50". I'll change it to accept the reward with OnAceptarRecompensa on MensajeRecompensas. Then it should wait on the label through its full path, GUICiudad/lbMensajeRecompensasRecogidas, and read the credits from blRecompensasRecogidas/lbCreditos, which shows the signed amount "+50". Using paths with a parent, not bare names, avoids matching some other lbCreditos in the scene, and there is probably more than one label with that name. I'll also give the message a few seconds with EngineHost.Run(3f) before pressing it, since the panel likely animates in. Pressing during that animation could be ignored. The server-side assertion that credits rose by 50 stays exactly where it is.

On the map I want two new checks. The first is that the Spain-to-UK route exists as the object named "SegmentoaPais ES 0". Its child "Grafico" must have a positive localScale.x, which means the segment was actually stretched between the two nodes and not left collapsed at zero. The check runs while the country is still minimised, right after confirming that RaizCiudades/ES_1/btnMinimizado is gone. The second check comes after maximising and after confirming that GB's cities aren't loaded yet. I record GUICarrera/MapaMundi's localPosition, send OnDrag with a large negative x delta to the MapaScroll component, and let the engine run half a second. Then I assert that the x position changed. I only compare x, and only for inequality, because the exact displacement depends on the clamping and the easing, and pinning a number would make the test brittle.

Sending the message directly, instead of faking touches, keeps the drag separate from the pinch test that follows. That one uses EngineHost.SetTouches with two fingers, and real drag touches could interfere with it. The delta is large on purpose, so that even if the map clamps at an edge, a leftward drag from the start position still moves it. That assumes the map doesn't start at its left limit, and I'll check that when I run it.

Nothing outside this test needs to change for these checks. The second /tmp dump, in the match-day section before the Toni Carrasco assertion, goes too, so the test leaves no files behind.